The IRAS batch-processing code is full of small variables that only copy a value and then get used once. Examples are a `regid` that only repeats `personno` before being written to the pass or fail list, and a `trailer` string that only holds the built result before it is returned. This makes the code harder to read. It should be tidied so each method plainly returns or writes its value, with no change in behaviour or output.

Today, each loop over `irasfile.PersonList` copies `personno` into a local `regid` and then writes that copy to `passListStream` or `failListStream`. This happens in the pass branch, the msgError fail branch and both invalid-response branches. `ConstuctIRASTrailer` sets `trailer` to an empty string, fills a `StringBuilder` inside the switch on `recordtype`, copies `bufTrailer.ToString()` into `trailer`, and returns it. None of these locals is used anywhere else, so they only add noise. I'll write `personno` directly and return `bufTrailer.ToString()` directly. The helpers in the other file get the same treatment: `GenerateJsonRequest`, `FormatData`, `GetJsonStrSize` and `FormatDobuleToCurrency` each drop their temporary and return the expression.

I'm keeping the change to pure inlining and leaving the loops, counters and switch alone. The counter updates (`errlevel++`, `totalbatchfailed`, `totalrecordfailed`) stay exactly where they are. Nothing in the switch reads `trailer` before it is assigned, so dropping the empty-string initialisation changes nothing, though I'll check the switch branches once to be sure. Since behaviour should be identical, the useful tests are regression checks. The pass and fail list files should contain the same person numbers in the same order, and the trailer string for each record type should match byte for byte. `FormatData` should still pad without cutting values longer than `Length`.